When the device's secure storage cannot save the authentication configuration, the app quietly writes the whole configuration, PIN included, into plain preferences. A PIN set while secure storage is failing should never reach the preferences file. Setting it should also report a failure rather than appearing to succeed.

Today, in UserAuthenticationService, every catch around a secure-storage write falls back to Preferences.Set under the "UserAuthenticationConfig" key. In the save path near the end, the serialized model is written to preferences and the method then falls through to its normal result, so the caller never learns that secure storage failed. The same fallback runs in the read path, where the config is rewritten after the fingerprint adjustment. Both copies carry the PIN.

I'll drop the preference write in those two places and keep the fallback only for the first-run defaults, which probably hold no PIN. Encrypting the fallback copy is not worth it here. In the save path I'll return AuthenticationFailed so the caller sees the problem. In the read path I'll only log the error, since the next read turns fingerprint off again. I'll update the comment on the secure-storage read so it describes the narrower fallback, and the key must stay the same. The test should make every secure-storage write fail by replacing its file with a folder. It then sets PIN 1234 and asserts that preferences.json does not contain it.